The log settings dialog test checks only the log mode and the time interval, so the date mode setting on that dialog goes unverified. If Cancel leaked a changed date mode, or OK dropped it, nothing would catch it. The trend file test also ends with an unrelated check of the no-echo display and no-echo mode. It should stay focused on loading trend data, and the dialog test should cover the date mode as well.

Today the log settings test opens the dialog through the frame's open callback. In that callback it writes VarLogMode as 1 and VarLogTimeInterval as 30, then clicks either btLogCancel or btLogOK. After Cancel it expects the values to be back at 0 and 5. After OK it expects 1 and 30. VarLogDateMode is never touched, so a Cancel that keeps a changed date, or an OK that loses it, would pass unnoticed. I'll write VarLogDateMode as 2 in the same callback and add it to both assertions. After Cancel it should read 0, which I take to be its starting value. After OK it should read 2. The existing check that function 400 was opened twice stays as it is.

The trend test currently continues after the "The file holds no trend data." message and the empty VarTrendDataLoad check. It then goes on to clear Sensor.TargetDistance, waits for the "No echo" text, switches VarNoEchoMode and asserts the online VarTrendData ends in "|0". That tail tests no-echo handling, not loading a trend file. It also relies on polling the distance label, which probably makes the test slower and more timing-dependent. I'll end the test at the load checks, so a failure there points at trend loading. Whether the no-echo path is covered elsewhere still needs a look, so the behaviour isn't left untested without anyone noticing. The other test files are being trimmed and refocused in the same spirit, so this fits the wider cleanup.